The Oracle 9.0.1 schema classes, such as SETUP_TYPE, name their shared types inconsistently. The ObjectVersion property is declared as BusinessObjects.ObjectVersion but builds a BelnoLin.ObjectVersion. Field definitions and the engine enum are spelled with a BusinessObjects prefix. This makes it hard to tell which type is meant, and it breaks when those types are not reachable under that prefix. I want every schema class to refer to these types one clear way, with no change in the versions or column definitions they report.

Today SETUP_TYPE declares ObjectVersion as BusinessObjects.ObjectVersion, yet its getter constructs BelnoLin.ObjectVersion(9,0,1,BusinessObjects.EngineTypeEnum.Oracle). The getter only compiles if those two spellings end up naming a compatible type. The static SortedList ret and the Fields property are also typed with BusinessObjects.FieldObjectDefinition, and so is each entry built for ID and DESCRIPTION. Mixing qualifiers for the same concept is the problem. I will drop the prefixes and use plain ObjectVersion, EngineTypeEnum and FieldObjectDefinition, letting the namespace context of BelnoLin.Schema.Oracle901 and its usings resolve them. That is simpler than picking one long prefix and spelling it out everywhere, and a later namespace move would then touch one place instead of every line. Whether a using directive is needed at the top of each file still needs a look.

The behaviour must not shift. The version stays 9,0,1 with Oracle, and the double-checked, locked fill of ret with the same arguments stays as it is. One risk is ambiguity: if two visible namespaces both define ObjectVersion or FieldObjectDefinition, the short name fails to compile or binds to the wrong type. I will check that. The same edit is needed in SETUP_ATTRIBUTE, SHIFT, SHIP_VIA and probably the remaining schema classes. A test should build the project, then assert that ObjectVersion reports 9.0.1 Oracle and that Fields holds exactly the expected keys with unchanged definitions.